Error reporting in this window class passes a mix of error-type, severity and action names to MTError.AddError and UIPost, such as Exception, Error2, AddLogReport and Add. Other modules use yet other names for the same thing: Other, ProgrammingError, E1, Invoke, Hide, Resolve, ShowError. No one can tell what a given combination is meant to do, and the names no longer match the standard set the error system is being settled on. Every call here should describe its failures with that standard vocabulary, while keeping what each handler does: log the error and carry on.

Every catch block in this window reports the same way. It calls MTError.AddError with ErrorTypes.Exception, Severities.Error2 and Actions.AddLogReport, with null for the two middle arguments and the exception after them. The message-filter handler first builds the three values as locals and passes a debug string holding wParam and its 64-bit form. Imbalances_Changed passes Actions.Add to UIPost as the action used if the posted lambda fails. Names like Error2, AddLogReport and Add do not say what they do. Other modules show the same spread of names.

I will use one triple in every catch here: ErrorTypes.Error, Severities.High and Actions.Log. The comment on the message-filter handler says exceptions are only logged, never rethrown, and that the filter returns false so the message continues normally. A plain Log action fits that comment. I leave out Throw on purpose. AddLogReport may have done more than logging, such as a report step. If so, that extra step is probably dropped, and I should check that nothing relied on it. In Imbalances_Changed I switch the UIPost action from Add to Log. That makes a failure while toggling imbalancesPanel visibility get logged like the rest. I could have kept each site's old intent through some mapping table, but these are all plain "log and move on" handlers, so one consistent triple is simpler and easier to read.

A few things must stay exactly as they are. The handler that runs while the window closes must still return early when IsClosed or IsDisposed is true, so those errors are still dropped silently. The dbg string and the exception argument must still reach AddError unchanged. Only the classification changes, so the control flow in each method stays the same. The other files need the same renaming, including SymbolType.Cryptocurrency becoming Crypto. I should also search the project for any leftover uses of the old names, because anything I miss will probably fail to build.

A test should raise an exception inside one of these handlers. It should check that exactly one error reaches MTError with type Error, severity High and action Log, and that the exception is not rethrown. For the message filter, it should also check that the filter still returns false. A second case should close or dispose the window first and confirm that nothing is recorded.